When a coronal or sagittal patch view resets to its default height, its header is rebuilt from a fixed translated label. That discards whatever label the header was showing. The header should keep its existing label and only update the millimetre value, so a label set elsewhere survives the reset.

In this branch, for Direction.Anteriorly and Direction.Posteriorly, the code sets patchControl.HeaderText to GetTranslation(30002) or GetTranslation(30003), then ": ", defaultHeight and "mm". That ties the header to one fixed label per direction. Any label the control was given before, probably set elsewhere with different or more specific wording, gets overwritten each time this runs. I want to keep everything up to and including the first colon in the current HeaderText and replace only what follows with a space, defaultHeight and "mm". Rebuilding the label from other state would mean duplicating whatever logic chose it. The current header already carries it.

There is an edge case. If HeaderText has no colon, IndexOf returns -1, so the Substring length is 0 and the header becomes just " <height>mm", with no label and a leading space. A null HeaderText would throw. So every path that creates these controls still needs a look to confirm it sets a "label:" header first. A test should reset a patch whose header carries a non-default label and check that the label is unchanged and the value is updated. It should also check the colon-less case.